The schema-version enum, its defaults helper and the envelope interface live in more than one namespace. Some wrappers use the copies under Elm, others use the ones under Elm.Xsd.SalaryDeclaration. Because of this, a wrapper from one file can't be reliably treated as the envelope another file expects, and callers have to know which version type each class takes. I want every wrapper, including the SalaryDeclaration summary types, to take, report and implement one shared set of these types, `Elm.Xsd.ElmVersion`, `Elm.Xsd.ElmVersions` and `Elm.Xsd.IEnvelope`. The V4/V5 behaviour should stay exactly as it is.

SummaryPersonsType and SummaryType are version-neutral wrappers. Each parameterless constructor defers to Elm.Xsd.SalaryDeclaration.ElmVersions.Default. The versioned constructor compares the argument against Elm.Xsd.SalaryDeclaration.ElmVersion.V4 and V5, builds the matching nested strategy, and otherwise falls into the else branch, which the doc comments say throws ArgumentException. Each nested V4 and V5 strategy explicitly implements IEnvelope.Version and returns its own fixed enum value. All of this is written against the SalaryDeclaration-local copies of the version types.

That is the problem. Sibling files in the same namespace are split. DeclarationCategoryDetailMutationType uses Elm.ElmVersion and Elm.IEnvelope, while TaxAtSourceCorrectionOldType uses Elm.ElmVersion but casts to Elm.Xsd.SalaryDeclaration.IEnvelope in its setters. PartnerPaymentType uses the Elm.Xsd.SalaryDeclaration ones. TaxAtSourceCorrectionOldType's setters cast incoming values to an envelope interface and read Letter. If the wrappers implement different envelope interfaces, those casts fail and the catch block only traces the failure. The enum values are also distinct types, so a version read from one wrapper can't be passed to another's constructor without conversion. The fix is to settle on one home, Elm.Xsd, and move every wrapper onto it.

I could keep the old types and add conversions, or put using aliases at the top of each file. Neither makes the types identical. Two enums with the same member names still don't compare, and two interfaces named IEnvelope are still separate contracts. So I'm retyping every reference to point at Elm.Xsd.ElmVersion and Elm.Xsd.ElmVersions. The explicit interface members in this file name IEnvelope without a namespace. Inside namespace Elm.Xsd.SalaryDeclaration, that name binds to a SalaryDeclaration-level IEnvelope if one exists, and only otherwise to Elm.Xsd.IEnvelope. I need to confirm the old SalaryDeclaration IEnvelope is gone; if it is, those declarations pick up the shared interface with no edit. I also need to check that any `using` directives at the top of the file don't pull in a conflicting IEnvelope.

Behaviour must not move. The constructors still pick V4 or V5 and reject everything else. Each strategy still reports its own fixed version, and the default still comes from whatever ElmVersions.Default names, now under Elm.Xsd. The else branch's exception text isn't something I'm changing. The other wrapper files need the same retargeting, and after that I should search the project for remaining uses of Elm.ElmVersion, Elm.IEnvelope and the SalaryDeclaration-qualified forms. Callers outside the generated wrappers that pass versions or cast to the envelope interface will probably need the same update.

Tests should construct SummaryPersonsType and SummaryType with Elm.Xsd.ElmVersion.V4 and V5. Each should be cast to Elm.Xsd.IEnvelope, and its Version should match the version it was built with. The parameterless constructor should follow Elm.Xsd.ElmVersions.Default. An unsupported enum value should still raise ArgumentException. A cross-file test is also worthwhile: assign a summary or category wrapper into a property of TaxAtSourceCorrectionOldType that casts to Elm.Xsd.IEnvelope. The value should arrive instead of being silently dropped by the catch.